Other parts of the software need three things from an input's view model, and each caller now builds them by hand. These are a readable label naming both the input and its device, the packed id the controller files and schedule events use, and the timeout warning style in the controller files' terms. The input should provide these itself so callers stay consistent.

The input view model already knows its Name, its DeviceName through parentDevice.Name, its InputIndex, and a DimWarn flag that raises NotifyPropertyChanged. So every consumer has to combine these pieces itself. Schedule events and controller-file writers probably each pack the network, controller and device ids plus the index, or turn the flag into a warning kind, and that invites drift. I'll add NameAndDevice as the name with the device in parentheses. I'll add EvrimexEncodedId, which calls FrescoFileUtilities.EncodeFrescoId with parentDevice's NetworkId, ControllerId and DeviceId and casts InputIndex to ushort. I'll also add a WarningType property that maps DimWarn to WarningType.Dim and anything else to Blink.

I'm making WarningType a view over DimWarn, not a new stored field, so existing XML and notifications are unchanged. Setting any value other than Dim clears the flag. Because it reads through DimWarn, it doesn't raise its own change notification. The ushort cast is only valid while InputIndex stays non-negative and in range, and that still needs a look. Tests should check the id against EncodeFrescoId directly and check that WarningType round-trips both ways.